Entering the fourth temple trigger shows Archer4, but the archer never starts acting because its ArcherEnemyAI stays disabled. Only the fifth trigger works. Both temple triggers should bring their archer to life. The stag should also react to a nearby player almost at once: it should switch to running and leave its patrol right away, not after half a second.

Today triggerTemple4.OnTriggerEnter calls SetActive(true) on Archer4, then looks up the component by string and sets its `active` property. That property does not touch the behaviour's `enabled` flag, so the AI stays off. That is why the enemy test only expects the AI to be on for triggerTemple5. The fix is to fetch ArcherEnemyAI with the generic GetComponent and set `enabled = true`. I'll reword the doc comment to match. The assertion should then accept triggerTemple4 or triggerTemple5. The other trigger names still need to leave the AI off, so those cases must still fail the condition.

For the stag, I'll cut the wait after moving the stag to 3,0,0 from 0.5 to 0.05 seconds. This checks that the change to the "run" animation and the disabling of PatrolBehaviornew happen almost at once. I'll also assert an exact position of (3, 0, 2.5) at that moment. That fixes where the stag is right after it reacts, before the later 6,0,0 step checks that it keeps running.